The mood/AutoQ settings panel binds its sliders, checkboxes and choice to properties on the live AutoQ and estimation settings objects by names those objects no longer expose, so the panel does not build and none of these tunables can be adjusted from it. Each control should once again read and write the setting it describes: same labels, help text, ranges and behaviour as before. The "Edge transitions" checkbox should stay on when edge ordering is active, and "Min Replay" should keep working as whole minutes.

The panel builds a run of numeric fields, checkboxes and one choice, each with a getter and a setter lambda on LiveAutoQ or LiveEstimation. Every one of those lambdas names a property directly: AutoMoodWeight, MinSimilarity, ComboMinScore, ComboMax, ConfidenceBase, ConfidenceFallbackOnly, MinConfidenceForTag, ReactionDecay, PenaltyDecay, MinEntropy, DiversityWindow, Reach, Continuity, SlideInterval, SlideStep, MaxTrackSeconds, AutoQExcludeSpeech, UseUserRating, ContinuityUseEdge and ContinuityEdgeKeyMode. The settings classes apparently expose these values under different names now, so this file is the part that has fallen out of step. I have to confirm each replacement against the classes themselves before relying on it.

The fix is to rebind each control to the member that now holds the value: MoodMatchWeight, MoodMatchMinSimilarity, MoodComboMinScore, MoodComboMaxResults, ConfidenceEssentiaBase, ConfidenceFallbackNone, ConfidenceMinForTag, RecencyDecayLambda, RecencyPenaltyDecay, MinSessionEntropy, DiversityWindowSize, FunnelReach01, GlideTightness, SlideEvery, SlideReach, MaxTrackLengthSeconds, ExcludeSpeechTracks, ServeRatedTracks and EdgeKeyMode. Three entries already match and stay as they are: ConfidenceFallbackGenre, GenreQuota and ArtistQuota. I could add compatibility properties under the old names on the settings classes instead, but that means two names for one value, more surface to keep consistent, and changes to other files when only this panel is wrong. Rebinding here keeps the settings classes as the single authority.

Two bindings are more than renames. The edge-transitions setting is now a negative flag, DisableEdgeTransitions, while the checkbox is worded positively ("Edge transitions", with "Off = the whole-track point everywhere"). I keep the wording and invert at the binding: the getter returns the negation of the flag and the setter stores the negation of the checkbox value. Flipping the label to "Disable edge transitions" would also work, but it would change what users see and contradict the help text, so I keep the inversion local to the lambda. The default stays whatever the flag's default implies, which I need to check so the box doesn't silently flip for existing users.

MinReplayMinutes keeps its name, but the setter now casts the double from the numeric field to int, which suggests the property is an integer. The field has a step of 1 and zero decimals over 0 to 120, so truncation loses nothing the UI allows. The other integer fields already cast in the same way (ComboMax, DiversityWindow, SlideInterval, MaxTrackSeconds, the quotas), and their replacements keep that cast.

I am not changing labels, help text, ranges, steps or decimals. The ranges were chosen for the semantics of the old names. If any renamed property changed its units or scale, for example FunnelReach01 hints that it is explicitly 0 to 1, which matches the Reach field's 0.0 to 1.0 range, the bounds here would need revisiting. I should check each renamed member's documented range, especially the confidence values and the decay constants. EdgeKeyMode still needs to accept the strings "strict" and "blended" that the choice passes.

For tests, the useful check is a round trip for each control: building the group against real LiveAutoQ and LiveEstimation instances, setting a value through each setter and reading it back both through the getter and directly from the property, so a binding to the wrong member shows up. The edge-transitions checkbox deserves its own case: checked must leave DisableEdgeTransitions false and unchecked must set it true. Min Replay should round-trip an integer value unchanged. A compile of the panel is the first gate, since that is what is currently broken.